The periodic-table keyboards' range keys show their labels with a Unicode hyphen (U+2010) instead of an ordinary ASCII '-'. They should read plainly as "55-103" and "1-54", so the key text matches the range as people write it and can be checked by its plain text. The dash must still draw and not turn into a space.

The Chem2_Clicked and Chem1_Clicked keys in the periodic-table keyboard build their labels by joining the two numbers with Entity.hyphen.getUCode() inside ML.mstring. That was a workaround: ASCII '-' had no entry in the entity table, and the test comment about the dash drawing "not a space" suggests that an unlisted '-' probably did not render properly. The DoRowLabels doc comment records the same limit ("'-' has no entity"). The cleaner fix is to give U+002D its own EntityPair and register it in the entity list between comma and period, keeping the list in code-point order. With that in place, both labels can be the literal strings "55-103" and "1-54", with no per-call concatenation.

The DoRowLabels comment then needs to drop the "no entity" remark. It still intentionally uses U+2010 there, so I leave that behaviour alone. The test should no longer look for Entity.hyphen on the keyboards. Instead it should assert that the inner text of KybrdIdx_Chem contains "55-103" and that KybrdIdx_Chem2 contains "1-54". That check pins down both the plain dash and the fact that it is not lost or replaced.